The knife visuals code still carries "V69" / "GameTest1" prototype labels in class names, runtime template names and log messages, which makes the shipped code and logs look like a leftover test build. Drop the version tags so the knife visual types and log output use plain Shiv naming.

Right now the knife ghost setup calls ShivV69KnifeVisuals.LoadGhost and ShivV69KnifeVisuals.PrepareGhost. That static class also names its helper components ShivV69GameKnifeGhost, ShivV69GameKnifeAttachment and ShivV69GameDetachedParticles. Its log lines say "[ShivV69] GameTest1 ... impact test ready", as if this were still an experiment. I am renaming the class to ShivKnifeVisuals and the components to ShivKnifeGhost, ShivKnifeAttachment and ShivDetachedParticles. The cloned templates get new names, and the log prefix becomes "[Shiv]". The behaviour stays identical: the same loading, the same readiness check, the same fallback to the legacy KnifeGhost.

Every call site has to follow the rename, so this file, the impact component (ShowLocal, ShowImpact) and the network handler (ShowRemoteImpact) all change. The asset names inside the bundle, such as "ShivV69GameStuckKnife", stay as they are, because renaming them would mean rebuilding shivassets. Any remaining references to the old types in other files still need a search so the build compiles. A quick check should confirm that the knife ghost still loads and that impacts still spawn for both local and remote players.